The series renderer, along with several other chart classes, does its pixel rounding, clip-band clamping and line/segment clipping through a global helper class `d` whose methods are named `a`, `c` and `e`. Many of these are overloads that differ only by argument types, so nobody reading the drawing code can tell which operation a call performs. The rendering maths should instead be reached through clearly named chart helpers, with every call site across the chart code updated, so the code can be read and maintained. Pixel output must stay exactly the same.

Today `SeriesRenderer` sends all of its low-level geometry work to `d`. The four `ToPixel` overloads call `d.c(int, int)`, `d.a(int)`, `d.c(float)` and `d.e(double)`. The edge-drawing code and the overflow-face code call `d.a(value, ClipTop, ClipBottom)` or `d.a(value, ClipLeft, ClipRight)` many times to keep a coordinate inside the clip band before adding the 3D offset. The clipping routine near the end calls `d.a(clipRect, pair)` to clip a two-point segment and `d.a(clip, ref x1, ref y1, ref x2, ref y2)` as a boolean line clip. Which `a` runs depends only on overload resolution, so "clamp a float to a band", "adjust an int" and "clip a line" all look the same at the call site. That is the readability problem I want to fix.

The approach is to route each call to a helper whose name says what it does. The rounding overloads go to `C1.Win.DorviRoBase.ChartDrawing`: `RoundToInt` for the double case and `adjustHeight` for the int case. The two `c` overloads keep the name `c` on `ChartDrawing` for now. I do not yet know a name for them I could defend, and inventing one could mislead readers more than a name that is plainly unclear. Segment and line clipping go to `ChartPainter.ClipSegment` and `ChartPainter.ClipLine`. The band clamp goes to a small `ScaleUtil.Map(value, low, high)`. The comment on the overflow face calls this operation clamping to the clip band, and I should confirm `Map` does exactly that. I prefer fully qualified calls over a `using` alias for `d`, because an alias would keep the opaque call sites and only move the confusion.

I am keeping the change purely mechanical. Every argument and argument order stays as it is, including the `ref` parameters of the line clip, and the boolean result still decides whether the pair is added to the list. The `+ offsetX` / `+ offsetY` additions and the `Origin` pinning stay where they are. The danger in a rename like this is picking the wrong target for an overloaded `a`. Four different `d.a` shapes appear in this file alone (int, three floats, rectangle plus array, rectangle plus four refs). I will check each call against its argument types rather than trusting a search-and-replace. The same care applies to `d.c`, which is called with both `(int, int)` and `float`.

Other classes use the same helper and need the same treatment so that `d` is not left half-used. `PlotCacheBase` has matching pixel wrappers plus a point-to-segment distance, which becomes `ChartPainter.DistanceFromLine2`. `ChartAxis` uses precision, gradation and round-up/round-down helpers. `ExtrudedArc` and `GroupPlotCache` use the distance and ellipse-point routines, and `GroupPlotCache` also gets named `GetShape`/`GetHitPoint`/`GetOutline` accessors on its point collection. There are probably more references elsewhere in the project. I still need to search the whole project for remaining `d.` and `global::d.` uses before I can be sure the old class is no longer needed.

The edge cases are in the clamp and clip paths. A value exactly on `ClipTop` or `ClipRight` must come out unchanged. A value outside the band must land on the nearer bound. A segment fully outside the clip rectangle must still produce `null` from the segment clip and `false` from the line clip, so nothing is appended. Horizontal and vertical orientations take different branches, so `IsHorizontal()` both true and false must be covered, as must `useEnd` both true and false in the edge drawer.

A test should pin the `ToPixel` results for representative int, float and double inputs, including half-way values where the rounding rule matters. It should also check the clamped edge and face coordinates for points inside, on and beyond each clip bound, and the clipped point list for segments that lie inside, cross, or miss the clip rectangle. The best check is that rendered output compares identical before and after.